The tree-checkbox helper in the admin forms is called `AsyncNode`. It does nothing asynchronous: it runs synchronously and copies check state down to a node's children, or walks it up to the parents. Anyone reading the selection and check handlers is misled into expecting threading or deferred work. Give it a name that matches what it actually does, in every admin form that has a copy of it, and leave the checkbox behaviour exactly as it is.

Right now `tree_AfterSelect` detaches `tree_AfterCheck`, calls the helper once with flag 0 and once with flag 1, and then reattaches the handler. Flag 0 sets every descendant's `Checked` to the node's value. Any other flag walks upward. If the node is checked, the parent gets checked. If not, the parent stays checked only while some sibling is still checked, and otherwise it is cleared. In each case the walk then recurses into the parent. The "Async" in the name is simply wrong, because nothing runs off the UI thread. "Sync" says what it does: it synchronises check state. I am renaming to `SyncNode` and not to something direction-specific, because a single method still handles both directions through the flag. Splitting it or turning the flag into an enum would be a separate change, and a bigger one.

The same helper is duplicated in another admin form. That copy has the same recursion and the same detach/reattach call pattern, so both files have to be renamed together, along with every recursive self-call. The comment in `tree_AfterSelect` that names the helper also needs updating. I should search the project for any other callers of the old name, since a missed one will fail to compile. A test, if one gets written, should confirm that checking a parent ticks all its children, and that clearing the last checked child clears the parent. Those results should come out identical to what happens today.